Menus and drop-down buttons made through the command bar factory run their handler when the top-level item itself is clicked, not just when one of its children is picked. A plugin that reacts to a chosen entry then gets a spurious call when the menu opens, with no clicked child to act on. Both handlers should fire only for clicks on child items, the same as drop-downs added through the collection.

Today CreateDropDown and CreateMenu pass onItemClicked to CreateItem as its click handler. That wires it to the underlying ToolStrip item's own Click, so clicking the top-level "Drop" or "Menu" entry fires it. The doc comment on CreateDropDown says AddDropDown avoids this by passing null and subscribing the wrapper's item-clicked event instead. So the same factory call behaves differently depending on the path, and a plugin's handler can run with no child to inspect. The fix is to follow the AddDropDown pattern in both factory methods. I pass null to CreateItem and attach onItemClicked to the wrapper's Click, which is the child-clicked event that also records ClickedItem. I won't add a guard inside the handler, because the wrapper event already means what callers expect. AddMenu probably goes through CreateMenu, so it picks up the fix too, but that needs a check. Both comments also need rewriting.

A test should build a ToolStrip-backed CommandBar with a menu and a drop-down, each holding one child. PerformClick on the top-level items must leave both counters at zero. A child click must raise each handler exactly once, and menu.ClickedItem must be that child. Under Mono, PerformClick on a child does not raise the drop-down's item-clicked path, so the test has to call OnDropDownItemClicked through reflection to act like a real mouse click.